Two problems in the LED programmer window. Clearing or mistyping one of the min, off or on value boxes (blank, non-numeric, or above 255) throws during the curve redraw and stops it. The drawing should keep going with the last good values. Separately, a language choice sometimes doesn't stick. The saved setting gets overwritten, so the chosen language should persist.

The redraw reads P_min_value, P_off_value and P_on_value straight from the text boxes with Convert.ToByte. That throws FormatException on empty or non-numeric text and OverflowException above 255. Nothing catches it, so one half-typed box aborts the whole paint. I'll wrap the three conversions in a try with an empty catch so the fields keep their previous values. Validating each box separately would be more code for the same visible result, and leaving the box probably normalises the text anyway. One edge case: the conversions run in order, so if the first succeeds and a later one fails, only the earlier fields update. A test should type blank, "abc" and "300" into each box and check that the redraw completes with the prior values.

In the language handler, flag_language_save is set and Save is called. Only after that does Upgrade run, and Upgrade copies the prior version's store over the current values. That can undo the user's choice. Moving Upgrade before the assignment and Save keeps the new value on top. I should test that a switched language survives a restart.